Saving a lottery system or a ticket that turns out to be invalid (no combinations, or no numbers) currently wipes whatever file was already at that path and leaves an empty file behind. A refused save should leave the existing file untouched, so earlier work isn't lost.

Right now salva_sistema deletes the file at percorso if it exists and creates a fresh empty one before it runs the guard checks. So when sit.lista_combinazioni is null, it returns 1 and clears salva, but the user's previous file is already gone and an empty file sits in its place. That empty file then loads as code 3. The ticket save, salva_schedina, probably has the same ordering, since an empty stru_schedina leaves the same empty file. The fix is to move the delete-and-create inside the try block, after the early-exit checks. Nothing on disk is touched until the input is known to be good. I'm not adding a write-to-temp-and-rename step here. Only the validation ordering is at fault, and the rest of the write path stays as it is.

The existing tests lock in the old behaviour: they assert that an empty file exists and loads as 3. I'll rewrite both of them. Each should write "old content" to the path first, call the save with the broken input, and check that the return value is 1 and that the file still reads "old content". For the system case, the test should also check that broken.salva is false.